The console-mode code in MainWindow2 is hard to follow. The names suggest a "send" state, a "connect" action, a "close port" step and a generic "run state", but what they actually do is open and close an interactive console and hide or show the main window. Rename things so they say what they do, with no change in behaviour.

Right now the flag IsSending is true for the whole interactive console session. OnConnectClicked opens that console and ClosePort ends it, and it does not close the serial port itself. SetRunState(true) hides the main window through UiStateContext.Toggle, so "run" really means "hide". In this file, auto-terminal startup calls OnConnectClicked, the receive loop skips hex parsing while IsSending is set, and ResetDisplay calls ClosePort when that flag is set. Each of these reads wrong. I'll rename them to IsConsoleMode, OpenConsole, CloseConsole and HideMainWindow, WindowHideContext with Hide and Apply, and CloseConsoleOnHexDisplay.

This is a pure rename, so the logic must stay identical. Every reference has to move together: the key-loop Ctrl+X handlers, the field declaration, the doc comments, and probably any XAML event hookups for the old handler names, which I still need to check. A test should confirm that opening the console hides the main window, that Ctrl+X restores it, and that receive parsing is still suppressed while the console is open.